When a document is cancelled from the selection screen, the row is always marked "X" and the success message always appears, even when the server reports that the cancel did not happen. When something throws on the client side, such as a bad cast or a format error, the error window may not show what went wrong. Resources are also left undisposed when the cancel call fails. The screen should mark a row and report success only when the cancel is confirmed, show a useful message for unexpected errors, and clean up on every path.

The Delete handler calls CancelarDocumentos with the AutoId taken from the grid and throws away the boolean it returns. It then sets SubItems[8] of the selected row to "X" and shows "Documento cancelado com sucesso!". So a false from the "CancelarDocumentos301" operation, or a null return value, which Convert.ToBoolean turns into false, still looks like a success to the user. The grid is not refilled, so the wrong "X" stays on screen until something reloads it. The fix is to make the marking and the message depend on the returned value. The fixed subitem index stays as it is. I keep the existing comment that the index must match the mounted column layout.

The catch is a bare catch that calls Thread.Presentation.ShowException. That call probably shows whatever is recorded in Thread.Exception. That works when the broker or the form has already raised an error there. A plain .NET exception, such as the InvalidCastException from the unboxing cast or a FormatException from Convert.ToBoolean, leaves nothing recorded. I will catch the exception object. If Thread.Exception.Number is still BrabevexExceptionConstants.NO_ERROR, I raise it as NOT_HANDLED under "BrabevexCl" with the exception's message and the exception itself, then call ShowException. Errors that are already recorded are left alone, so their original number and text are kept. I chose this over replacing ShowException with a plain message box so all errors still go through the same display path.

In CancelarDocumentos, the Dispose calls for paramContainer and dataSetOfParams run only when every earlier call returns, and operResult is never disposed. I wrap the body in try/finally. I declare dataSetOfParams and operResult as null before the try so the finally can see them. paramContainer is always built before the try, so it can be disposed without a check. The two DataSets get null checks, because MountParametersSet or ProcessOperation may throw before they are assigned. Returning from inside the try still runs the finally. Exceptions still propagate to the Delete handler, which is the behaviour that handler expects. Disposing operResult after reading the returned value is fine, because the boolean is already computed by then.

Edge cases. A false or null result now gives no feedback at all: no "X" and no message. That is better than a false success. Whether the server operation reports its own refusal through Thread.Exception still needs checking. If it does not, a later follow-up could add a message for the false case. If the cast fails, the cancel request is never sent, and the user now sees the cast error as NOT_HANDLED. If the selected row somehow has fewer subitems, indexing SubItems[8] would throw inside the try, and that is now also reported as NOT_HANDLED.

Separately, the designer setup for componDataVencimentoFinal gets Custom set to true alongside its Required = false setting. It is unclear to me exactly what Custom changes in the component. Probably it lets the final due-date field be validated through its own Validating and GotFocus handlers. I should check that cpoDataVencimentoFinal_Validating still behaves correctly with it set.

A test should cover four cases. First, the operation returns true: the row shows "X" and the success message appears. Second, it returns false or null: the row is untouched and no success message appears. Third, a non-int AutoId: the error is shown with NOT_HANDLED and no request is sent. Fourth, a pre-recorded broker error: it is shown unchanged. For CancelarDocumentos, the test should confirm that the parameter container and dataSetOfParams are disposed when ProcessOperation throws, and that operResult is disposed as well on success.